The cycle computer's firmware update test gets an update offered only by writing an older version straight into the simulated unit. No user action can put older firmware on a unit, so the test does not match the real situation, where the unit keeps its firmware and the server publishes a newer release. The same habit of reaching into the stubs (for example, setting sensor batteries directly) appears in other tests. The update test should create the offer the way it happens in the field, and it should check the flashed version against the release the server actually offers.

Right now `FirmwareUpdateNeedsBatteryAndStartsOnTheUnit` saves the unit's `SystemVersion` as "latest" and then overwrites it with "20180301.02.0.00". The app then sees a gap and offers an update. The test checks that the update screen shows the old string and the saved one. It checks that the version is unchanged before Wi-Fi is set up, and that it equals the saved value after the update. The `finally` block writes the saved value back. The whole flow depends on a state that the system itself never produces. It also assumes that the server's offer equals whatever the unit happened to be running.

I would rather leave the unit alone and change the other side. The server stub gets an admin switch, `firmware_release=on`, which publishes a newer release. That release is the one in stubs/Servers/data/firmwares.json, "20191001.01.0.00", and I pin it as a named constant. I capture the unit's current version as `running`. The screen must show `running` followed by a newline and also the server's release. The unit must still be on `running` while the Wi-Fi prompt is handled, and it must end on the constant. The constant does more than the old saved value did: it proves the flashed image came from the server and was not just copied back. The battery is already set through `Phone.Do("bike battery unit 50")`, which matches the sensor tests. Those tests move off `Right.Battery` and `Left.Battery` to the same phone command.

Cleanup matters. The `finally` block has to turn the release off again, or later tests would see a pending update on every resync. It then restores the battery to 100, goes home and resyncs, as it does today. I probably also need to confirm that the admin switch exists in the server stub and that the JSON release is newer than whatever the paired unit reports.